The "schedule and print" action prints labels even when saving the scheduled labels fails. The same happens in two view models. Users can end up with printed labels that the system never recorded. Printing should happen only after the labels have actually been saved.

The combined action calls ExecuteScheduleLabelsCommand(true) and then ReportParameterVM.PrintCommand.Execute(true) with no check between them. ExecuteScheduleLabelsCommand wraps its work in its own try/catch. So when the paged save to the server throws, the exception is probably caught and reported inside that method, and control comes back to the caller as if the save had worked. The print then goes ahead anyway. The other view model, which saves through SaveCustomerLabels, follows the same pattern and needs the same fix.

ExecuteScheduleLabelsCommand is the handler behind ScheduleLabelsCommand and returns void, so I don't want to change its signature. Rethrowing would also change how the plain schedule command reports errors. Instead I'll keep a private success field. It is cleared at the start of the method and set once every page has been saved, just before LoadEntitiesCommand runs. Clearing it first matters, because otherwise a success from an earlier run could let a later failed save print.

Because the field is set before the reload, a failure inside LoadEntitiesCommand would still allow printing. That is fine, since the save itself succeeded. Tests should check both cases: a failed save prints nothing, and a successful save prints once.